Several identifiers in the game code have misleading or meaningless names, which makes the code harder to read and review. In the pawn code, the end-position particle system is called endParticles2 even though there is only one. A projectile's local that holds its position before the move is called velocity, and a comment has to warn readers that the name is wrong. Elsewhere there are names like qpp, posgid, aa and the misspelled LevelPixeToWorldPos. Rename these to say what they hold, with no change in behaviour, so the code can be followed without decoding names.

Right now the pawn class exposes a public static endParticles2 of type EndPos_Particles. It is built in the load code with the "spark-particle" texture. The update code feeds it on two of every three frames once Key.AllKeysActivated is true, and the draw code draws it only when the end position is visible. Nothing called endParticles exists, so the "2" suffix suggests a sibling that isn't there. In the projectile update, the local velocity is set to Position before the move. Its only other use is as the start point of collTraj.Reset, the trace that destroys a projectile near a wall. A comment admits the name is misleading. That is the core problem: a reader sees "velocity" passed where a position belongs.

I'm renaming rather than keeping the comment. A comment that apologises for a name is weaker than a correct name. I'll call the local previousPosition and shorten the comment to say it is the start of the wall-collision trace. For the particles, endParticles is the obvious name. The field is public, so every reference has to move with it. That includes the update and draw sites here and the test that asserts AnyActive(Pawns.endParticles2) after all keys are activated. The rest probably needs a project-wide search, since other files may read it.

While I'm at it, the same kind of cleanup fits a few other spots. The collision code uses qpp for the normalized vector from the impact point toward the tile. I'll call it towardObstacle and update the NaN-fallback comment that names it. In the level map code, posgid holds Statics.draw2D.ScreenSize, so screenSize fits. In the stick selection, aa is a distance between directions and becomes distance. LevelPixeToWorldPos and its 3D variant are misspelled and become LevelPixelToWorldPos. The 3D variant calls the 2D one, so both renames go together, and any other callers need a search too.

Every change here is a pure rename. Values, conditions, the frame modulo and the visibility test all stay the same, so behaviour shouldn't move. The main risk is a missed reference, which the compiler will catch for fields and methods. The existing test already pins the observable behaviour: end particles become active after all keys are activated, and the level is not yet unlocked. It only needs to refer to the new field name. A projectile still has to be destroyed when its path from previousPosition to Position crosses a wall, and existing coverage of that is worth a quick look.